The Grasshopper component that reports a product's added and subtracted solids does nothing today. It has a GUID and an exposure, but it has no inputs, no outputs and no solve step. Users need to pass a VisualARQ product in and get back two lists of Breps: the solids that were unioned onto the product and the solids that were cut from it. Without that, they cannot inspect or reuse those boolean operands in a definition.

Right now the class only overrides ComponentGuid and Exposure (quinary). Dropped on the canvas it has no parameters and computes nothing. Its siblings, such as the add-solids component and the explode, kind-of, level and thickness queries, follow one pattern. They register a GhVaProductParam input through RegisterInputParamsBasic, read it with GetDataProduct, and ask Module1 for the data. I follow that pattern here. There is one product input at item access and two Brep outputs at list access, named Added and Subtracted.

For the data I call Module1.galsavanGetData on product.ObjectId with the keys "AddedSolids" and "SubtractedSolids", passing an empty GeometryBase array as the default. A product with no booleans then gives empty lists instead of failing. I am not duplicating the results the way the explode component does, and that may deserve a look. If GetDataProduct fails I return early. The GUID stays fixed so saved definitions still load.

A test should cover a product with solids added through the add component and check that the first output returns them. It should also check that subtraction fills the second output, and that a plain product gives two empty lists.